The service tray window has several gaps. On Mono/Linux, the step that writes a desktop shortcut takes the whole runtime down instead of just skipping the shortcut. The window's port starts at zero rather than the configured value. Some tray and context menu entries do nothing when clicked: the duplicate entries for control centre, database settings and another command, plus "注销系统" and "帮助文件". The file also references a business-layer namespace that no longer resolves. I want it to compile, start on both platforms, listen on the configured port, and have every visible menu entry act like its twin.

Right now `Sevice` declares `port` without an initializer, so it stays 0 unless something assigns it later. The shared configuration already carries the value in `PubClass.PubClass.port`. The simplest fix that keeps the form consistent with the rest of the app is to initialise the field from there. It is probably better than re-reading the config inside the form, but I should check that `PubClass.port` is populated before the form is constructed. Otherwise I just move the zero somewhere else. The project also still expects the `WlgjBLL` name, and that namespace is gone. Aliasing it to `LanvaTro`, as the settings form does, keeps existing references compiling without touching every call site.

The shortcut block uses `Type.GetTypeFromCLSID` with the WScript.Shell CLSID and `Activator.CreateInstance`. That COM object exists only on Windows, and under Mono the activation aborts the runtime instead of raising a catchable error. So I can't rely on catching the failure afterwards. I have to decide before the CLSID lookup. I'll check `Environment.OSVersion.Platform` against `Win32NT` and throw `PlatformNotSupportedException` first. This leans on the surrounding error handling to absorb the exception, and I still need to confirm that this block sits inside a try/catch that swallows it. If it doesn't, the guard would become a new crash. A plain `if` around the shell code would also work, but throwing reuses whatever cleanup path already exists. The related service lookup elsewhere gets the same treatment: `ServiceController.GetServices` raises `NotImplementedException` on Mono, and that should mean "SQL service not present".

For the menus, `toolStripMenuItem3_Click`, `数据库设置ToolStripMenuItem1_Click` and `控制中心ToolStripMenuItem1_Click` have empty bodies. Each should forward to the existing handler for the same command, `toolStripMenuItem4_Click`, `toolStripMenuItem7_Click` and `toolStripMenuItem5_Click`, rather than duplicating logic. In the initialisation code, `注销系统ToolStripMenuItem` and `toolStripMenuItem1` ("帮助文件") never get a Click subscription. I'll attach `注销ToolStripMenuItem_Click` and `toolStripMenuItem2_Click`.

Tests should check several things: a fresh `Sevice` has `port` equal to `PubClass.PubClass.port`; on a non-Windows platform the shortcut step is skipped and the process keeps running; each forwarding handler triggers the same behaviour as its twin; and the two newly wired items actually fire their handlers.